The expression pick lists in the trigger configuration screens are wired to the wrong source. For MessageTypeExp, MessageContentExp and ResultXMLExp under "Operation Details", and for matching fields in the other triggers, the pick list is told to get its items from the variable repository item type. It should instead use the variable-list data provider that the generic pick list expects. This keeps the context- and all-variable filters and the Alpha/BLOB type limits, so the right variables appear. All triggers should behave the same way.

Each of the three expression properties in this trigger carries an iBScreenBuilderPickList attribute. The attribute names iBPicklistGeneric as the control and VariableRepositoryItem as the second type argument, followed by Direction.Output, MagicType.BLOB and PickListFilter.ContextVariables. That second argument probably tells the screen builder which class provides the items. VariableRepositoryItem reads like a single repository entry, not like something that can list variables. So the pick list is likely being pointed at the wrong kind of type for populating a list.

I'm replacing that argument with DataProviders.VariableListDataProvider on MessageTypeExp, MessageContentExp and ResultXMLExp. Direction, MagicType and filter stay exactly as they are. Those values are what control which variables appear, so changing anything else would alter behaviour in ways nobody asked for. I use the namespace-qualified name rather than adding a using directive, so the attribute lines stay uniform with every other trigger that gets the same edit. The other triggers mix Input and Output, BLOB and Alpha, and ContextVariables and ALLVariables, and each keeps its own values.

The PickList control also needs defaults for its Filters and ExpectedReturnType dependency properties, ALLVariables and MagicType.None, instead of null. A null default on an enum-typed dependency property is a problem, and the provider will probably read those values.

Any other place that still passes VariableRepositoryItem needs a look. A test should open this trigger's "Operation Details" screen and check that positions 6, 7 and 8 each list only BLOB context variables.